When the star notice is set more than once, one click on its button fires the handler several times. This is true for both the challenge version and the dispatch version. Clicking should run exactly one action, the one for the most recent setup, however many times the notice is reused.

Both overloads of `SetNotic` in `UIAdvStarNotice` add to `UIEventListener.Get(m_kBtn).onClick` every time they run. The int version adds `OnGoChallenge` and the string version adds `OnGoDispatch`, and nothing is ever taken off. A notice that is refreshed collects duplicate delegates. A notice that switches from one mode to the other ends up with both. Either way, one click dispatches more than one handler.

I could clear the whole `onClick` delegate by assigning it. That would also wipe any handler other code may have put on `m_kBtn`, which I still need to check. Subtracting only `OnGoChallenge` and `OnGoDispatch` before adding the right one is narrower. Delegate removal does nothing when the handler isn't present, so the first call is fine. Each removal takes off only one instance, but once this is in place the list never holds more than one. A test should call the setters repeatedly, in both orders, and confirm that a click invokes only the latest handler, once.